The shared file-system helpers lack three things that code merged from another project expects. Callers cannot build a 'GetFile' query URL that filters the returned lines by a regular expression. There is no common size limit for paths in requests and responses. There is also no place to plug in optional application checks, such as secure-connection results per machine. Without these, that code cannot build against this class.

Today `GetQueryFileUrl(file, bytesToRead, filePositionToStart, overrideHtml = false)` formats a relative URL to `UrlFileQuery`. It carries only file, bytes, position and plaintext, so a caller has no way to ask for a regex filter. I'll add a second overload that takes `overrideHtml` as a required argument plus a `regexPattern`. It uses the same invariant-culture format and appends `&regex=` and an empty `&sep=`. I'm adding an overload rather than giving the existing method another optional parameter, because that keeps existing call sites and any compiled callers unchanged. Calls with three or four arguments still resolve to the old method, since the new one needs all five. Whether and how the pattern should be escaped before it goes into the query string is something I still need to check against the receiving web method.

Next to this, the incoming code probably references a path-size limit. I'll add a `DataLimit` enum with `PathBytes = 4096` alongside the existing enums. I'll also add a static, settable `IApplicationCheck ApplicationCheck` property in the LOG region, mirroring the optional `Log`. It stays null unless a host assigns it, so every consumer must null-check it. The "052 copy" label in the comments is unclear to me, but I'll keep it as given. A test should pin the exact URL string produced for a known pattern, including the trailing `sep=`, and confirm that the old overload's output is unchanged.